The tree-view selection handlers use local variable names that say nothing about what they hold, such as map2 and map3, and reuse mapNode for different things in different handlers. Similar numbered or misleading names appear elsewhere in the controls. One rectangle of tile indices is even named and commented as if it held screen coordinates. This makes the node-selection logic harder to read and review. The locals should get clear, descriptive names. What happens when a map, tileset, data grid or object layer node is selected must stay exactly the same.

When a node is selected, the handler switches on Node.Type. For a TileSet node it casts Node.Obj, takes the tileset's AssociatedMap into a local called mapNode, makes that map the SelectedMap and sets its CurrentTileSet. For a DataGrid node the map lands in map2. If the grid has no AssociatedTileSet it becomes the map's CurrentDataGrid. Otherwise the tileset becomes current and the grid becomes that tileset's CurrentDataGrid. For an ObjectLayer node the map lands in map3 and the layer becomes CurrentObjectLayer. An earlier method also declares a mapNode, only to pass it straight to Map.SelectedMap. The numbered names exist only because every case section of a C# switch shares one scope, so each case needs a distinct name.

I'll name each local after where its map comes from: tileSetMap, dataGridMap, objectLayerMap. Those names stay distinct inside the shared switch scope and also tell the reader which object supplied the map. In the single-case method the local adds nothing, so I'll assign Node.Obj as Map directly rather than invent another name. The cast and assignment are the same either way. If Obj is not a Map, SelectedMap still gets null, as it does now.

The same cleanup applies in other controls. In the layer move-up and move-down handlers, layer2 becomes swappedLayer. In the paint routines, the rectangle built from tile indices and passed to OnDraw becomes tilesRect. Its comment should say tile coordinates, because the values are clip bounds divided by tile size. Nothing here changes behaviour. A check that selecting each node type still sets the same SelectedMap, CurrentTileSet, CurrentDataGrid and CurrentObjectLayer is enough to confirm the renames broke nothing.